The estimates list page does not build cleanly. Its grid's Created event needs a handler, it carries a using for a CRM leads namespace it does not need, and one rounding call names its enum in a way that may be ambiguous. The grid should show its loading spinner from creation until the first data arrives, so users see that the list is loading rather than an empty grid. The page also has to compile so the new bUnit-based page tests can render estimate components.

The page's code-behind pages results through SearchCurrent. It works out noPages by rounding totalCount / maxResults up with Math.Round(..., MidpointRounding.ToPositiveInfinity), and MoveLast relies on that value. The grid markup probably wires its Created event to a handler that the code-behind does not yet define, which stops the project compiling. The LeadsPages using looks unused, like the stale usings being pruned in the sibling estimate files. I am qualifying MidpointRounding as System.MidpointRounding so that no other imported namespace can make the name ambiguous. Rounding behaviour does not change.

For the handler, I am adding a private Created method that calls mainDataGrid.ShowSpinnerAsync(). Showing the spinner from OnInitialized would not work because the grid reference is not set until the component renders, and the grid's own Created event is the first point where it exists. I guard against mainDataGrid being null, since under bUnit the event may fire before the reference is captured. The method is async void, so any exception from ShowSpinnerAsync is not awaited by a caller. Tests should check that the page renders without throwing and that paging still rounds a partial last page up.